The settings reader in PRIRONOR.Util only returns raw strings. Every caller that stores a number, enum, bool or similar has to parse the text itself and handle missing or bad values. We want typed reads with a caller-supplied fallback, so new settings code stays short and consistent.

Today ReadString just hands back whatever ReadFromSubKey returns for the key under subKey, and the neighbouring readers are type-specific. New configuration code, such as layouts with enums, floats and doubles, probably needs many more types. Adding one reader per type would keep growing the class. A single generic reader that uses the type's TypeDescriptor converter covers enums, primitives and anything with a converter. I use the invariant-string conversion so decimals don't depend on the user's culture. The stored text is then expected to be in that converter's invariant form.

For edge cases, a null or empty value returns DefaultValue without trying to convert. A value that fails to convert also returns DefaultValue instead of throwing, because one corrupt setting shouldn't break loading. Catching Exception broadly is deliberate here. Tests should pin down a missing key, an empty value, a valid int, enum and double with a '.' decimal, and garbage text that falls back to the default.